Reopening a connection to the same server as the same user should always resolve to the same connection name. Today the name depends on the connection name passed in, which EkmConnectionDialog randomises, so repeat opens get unpredictable names and cannot be matched up.

Right now Open builds newConnectionName from connectionName, ConnectionNameDetailDelimiter and userName, then creates an XmlRpcConnection with it. The comment already states the intent: EkmConnectionDialog hands over a random connection name, and the formatting is meant to make the name predictable. Because the random connectionName is still the first component, the result is just as random as its input. The TryAdd note says the first connection stored under a name is kept, and that only works if reopening produces the same name, which it doesn't today.

I'll use uri.OriginalString as the first component instead, so the name is server plus user. OriginalString keeps what the caller supplied instead of a normalised form, so two URIs differing only in spelling will still map to different names. The connectionName parameter becomes unused for naming. I haven't checked where the name is later parsed using the delimiter. That still needs a look, because a URI may itself contain the delimiter. A test should show that two opens with different connectionName values but the same uri and userName produce the same name.